Importing forms with attachments misbehaves. Each form that passes verification publishes every attachment gathered so far, so files get published more than once, files of rejected forms get published, and files go out before the rest of the import has been checked. A zip with two entries whose names differ only by case makes verification throw. Rows with no form template or asset crash the grouping, and field attachments in sections are dropped or crash. Publishing should happen only once, only when the whole import is clean, and the import should report problems instead of throwing.

Right now `filesToUpload` is one list shared by the whole loop. `CheckAttachments` and `CheckSections` add to it for every form, whether or not that form passes. It is never cleared. Then, inside the loop, any form with `importAfterVerify` set and no error walks the entire list and calls `PublishFile`. So the second passing form republishes the first form's files. Files from a form that failed get published by whichever passing form comes next. And publishing starts while later rows have not been checked yet, so a bad row further down can no longer stop files that are already out.

I'll give each form its own `formFiles` list and pass that into the two checks. Only when the form ends with `hasError` false do its files join `filesToUpload`. Publishing moves out of the loop: it runs once after every row is checked, and only if `importAfterVerify` is set, `errorMessages.Count` is zero and there is something to publish. I could keep publishing inside the loop with a per-form list, but that would still push files out before knowing whether the import as a whole is valid. The per-form filter is mostly redundant once any error message blocks publishing. I keep it anyway so the list reflects what was actually accepted. A publish failure now adds only an error message naming the attachment, because the form and asset are no longer in scope there. The forms are already sorted into `newForms` or `excludedForms` by then. Whether a publish failure should change those counts needs a separate look.

The second problem is the zip lookups. They use `SingleOrDefault` with a lower-cased name comparison, so two entries that differ only by case throw instead of resolving. This happens in `CheckAttachments`, in the signature and field attachment paths of the section checks, and in the form template import for form and field diagrams. The comment in the template import says that exception is not caught and stops the whole verification. I'll switch all of these to `FirstOrDefault` and take the first match, and update the comments to say so. Reporting duplicates as an error would be stricter, but taking the first entry keeps imports working.

Third, the grouping queries in `CheckAttachments` and `CheckSections` look at sibling rows and call `FormTemplate.Equals` and `Asset.Number` on each one. A row whose template or asset is missing is exactly the kind of row the other checks reject, yet here it throws a null reference. I'll add null guards for `FormTemplate` and `Asset` in both predicates so such rows are simply left out of the group.

Fourth, in the section projection the condition tests `sectionRow.Field.Attachments` but then reads `sectionRow.Field.Attachment.Name`. That is the wrong member. If a field has `Attachment` set but `Attachments` null, the attachment is silently dropped. If it is the other way around, the code dereferences null. The condition should test `Attachment`, the same member it reads.

Tests should cover these cases. With two forms where one fails and `importAfterVerify` is on, nothing is published. With all forms passing, each file is published exactly once. A failing `PublishFile` adds one attachment error message. Zip entries differing only by case resolve to the first entry without throwing, in both form and template imports. Rows with a null template or asset do not crash attachment or section grouping. A field with `Attachment` set keeps that attachment.